Saving the latest-calibration history for a GX2012 builds its SQL by pasting values into the text. User, serial and station names have to be quoted by hand. Dates are written as `#...#` literals in the locale's date format. The enable flags go in as the words True and False. This is fragile: an odd character in a name, or a machine with a different date format, can make the delete or insert fail or store the wrong date. The method should write the same `cLatestHist` row for every sensor, on any locale and with any name text.

`InsertLastCalHist` in `GX2012` does three things. It deletes any existing `cLatestHist` row for this serial, user and station. It reads `MAX(SEQNO)+1` through `SelectSqlScalar`. Then it builds one large INSERT. Every text value goes through `Val2SqlStr`. The write time and each sensor's `CalDate` are formatted with `LocaleDateFormat` and wrapped in `#`. The enable column is the literal word True or False. `vals` is a single growing string, so a quoting slip or a locale mismatch only shows up when the database rejects the statement or misreads a date.

The cause is that values and SQL text are mixed together. I want the statement text to be fixed and every value passed as a typed parameter. With that, a `DateTime` goes in as a date, a Boolean as a Boolean, and names need no escaping. The other device classes are moving the same way. `GX2009` and `CX2` now call `ExecuteSql` and `SelectSql` with an SQL string followed by parameter values named `@p0`, `@p1` and so on. I'll follow that convention rather than patch `Val2SqlStr` or change the date format, which would only move the locale problem somewhere else.

Concretely, `vals` becomes a `List(Of Object)`. I add the six header values first: `seqNo`, `User`, `SerialNo`, `Station`, `Now` and the `CalLimit` read. Then, in the same loop that extends `cols`, I add fifteen values per sensor. Because the number of values depends on `SensorCmdCount`, I need a small helper that produces "@p0, @p1, ..." for a given count. The delete becomes a fixed three-parameter statement. For the sequence number, a helper runs a query through the parameterised `SelectSql`, returns the first column of the first row, and disposes the reader. `GX2009` and `CX2` use the same helper, though `GX3R` still calls `SelectSqlScalar`.

Order is the main risk. OLE DB parameters are probably bound by position, not by name, so each value must line up exactly with `cols`. The per-sensor group must keep the column order: Name, Full, Desit, Point, Unit, Ratio, Enable, AutoCal, CalDate, Before, After, then the four IR-high columns. Only sensor 1 gets the real ratio; the others get -101, as before. The IR-high fields keep their -101 values, and the unit stays the string "-101". The enable value is now the Boolean result of `ch2port(CShort(k)) <> -1` instead of a word. `Now` is passed as a full `DateTime`, so any sub-second part is handed to the driver rather than cut off by a format string. Whether the column keeps it is worth checking. An empty table still gives `DBNull` from `MAX`, and that still maps to `seqNo = 1`.

Callers should not need to change, since the signature stays the same. The `ExecuteSql` and `SelectSql` overloads that take parameter values are what make this work; I should confirm they accept a `ParamArray` or an array. The trailing semicolon on the INSERT can go.

A test should do a round trip. First, a user, serial and station containing an apostrophe are written, and reading back by those values finds exactly one row. Second, writing twice leaves one row with an increased `SeqNo`. Third, under a non-US culture the stored `WriteDates` and `Gas1CalDate` match the source dates. Fourth, for several values of `SensorCmdCount` the insert succeeds, which shows the column and parameter counts agree. Fifth, sensor 2's ratio reads back as -101 and the enable flags match `ch2port`.